The company search query types carry names that read awkwardly, with "By" prefixes such as ByBuilding, ByAddress and ByOffice. The other search enums also use clumsy names. Rename these members to shorter, consistent names across the search types, so that view-model code reads clearly and the enums match each other.

This view model handles a new company search result. It casts e.Query.Data to IBuilding, IAddress or ICompanyOffice depending on whether e.Query.Type is ByBuilding, ByAddress or ByOffice. The checks are mutually exclusive, so at most one context is set. The renamed enum members will be Building, Address and CompanyOffice. CompanyOffice matches the ICompanyOffice cast better than "ByOffice" did. The casting logic and the ordering of raised companies that follows it stay as they are. Only the member names change. The file also imports Brabenex.Model.Visualization, which nothing here seems to need any more, so I drop that using.

The rename touches every reference. The map building popup compares against the Address member. The history QueryIsVisible checks use Start in place of NoOp for companies and PredefinedFilter for activities. ActivitySearchQueryType gets Filtered, the route query type gets All, the referrer type gets Activity, and SearchItem.ItemType gets Activities and Companies. The compiler flags any reference I miss. I still need to check XAML and string-based uses, such as converters and triggers, because the compiler does not catch those. A test should confirm that each query type still picks the right context object.